In RecordEditorForm3, exporting the header and writing export rows hide any exception they hit. A failed export gives no sign it failed, and rows after a failing one are quietly never written. Errors from these two steps should reach the caller so failures can be seen and handled.

Right now ExportHeader runs two updates in order: it first clears fields on rows matching the current name, then writes that name onto the supplier's row. Both sit inside a try with an empty catch of Exception. WriteRowsSafely loops over inserts in the same kind of wrapper, so the first failure stops the loop and nothing is reported. The doc comments even describe the silence as intended. I could remove the try/catch blocks entirely, but adding a bare rethrow in each catch keeps the structure and the existing doc shape. A bare throw also keeps the original stack trace, which wrapping or "throw ex" would lose. I'll update both summaries to say the exception passes to the caller.

Callers of these methods probably assumed they never throw, so I need to check them and make sure something there handles or surfaces the error. They also need to deal with a partly written batch. If the second update in ExportHeader fails, the clear has already happened. If WriteRowsSafely fails midway, some rows are already inserted. A test should make each step fail and assert that the exception propagates, and that for WriteRowsSafely no rows after the failing one get written.